The protocol test only touches enum fields when it walks each message class's descriptor. So a descriptor that names a property the class doesn't have, or names it wrong, goes unnoticed unless the field happens to be a non-repeated enum. The test should reach every field of every message through its accessor. That way a mismatch between the descriptor's field list and the generated properties fails the test instead of surfacing at runtime.

For each concrete IMessage type, the test loads the static Descriptor, checks that its ClrType points back at the type, and creates an instance. It then walks only the fields that are non-repeated enums, setting each to the value 1 through f.Accessor.SetValue, and finally calls ToString. Any other field's accessor is never touched. Accessors are probably built lazily from the property name the reflection data gives for the field, so a wrong name in that list stays hidden until someone reads that field.

I'll loop over every field in InFieldNumberOrder and call f.Accessor.GetValue on the fresh instance. That forces the accessor to bind to its property, and repeated and map fields get covered too. The enum-setting step stays inside the loop under the same non-repeated-enum condition, so the JSON formatting check keeps its current inputs. A fresh instance is enough for this, since the point is to bind each accessor, not to check values. Reading is better than writing values of every type, because choosing valid values for message, repeated or oneof fields would add noise. I'll also widen the comment so it says every field is reached through its accessor.